The packet handlers in this file keep naming every alarm popup `dlg`. That covers the training-complete notice, the research-complete notice, the ship-upgrade notice, and the fixed error popups for results 6063, 6122 and 6068. One handler also has a `dlg2` for the ship upgrade dialog. When you read a handler, or search it for the place that shows a given message, you can't tell these popups apart. I'd like each local to say what that popup reports, so the handlers are easier to follow and maintain. Behaviour should not change at all: same forms, same messages, same order of calls.

Each handler gets a `PopUpAlarmDlg` from `UIFormManager.Instance` and calls `Set` on it with a text key, "Round_Alarm", `UICom_AlarmInfo.ALARM_TYPE.NONE`, "Atlas_Common" and `string.Empty`. The completion notices get the form with `GetUIForm`. The error branches for results 6063, 6122 and 6068 open it with `OpenUIForm(..., true)`. Every one of these locals is called `dlg`. In the ship upgrade handler a second local, `dlg2`, holds the `ShipUpgrade2Dlg` found under "ShipUpgradeDlg". The code isn't wrong. The problem is that a search for `dlg` hits every popup in the file, and the name says nothing about which message a block shows.

My plan is a pure rename, with each name taken from the text key it shows. The training popup becomes `trainCompleteAlarm`, the royal society popup becomes `researchCompleteAlarm`, and the ship upgrade notice becomes `upgradeCompleteAlarm`. The error branches become `researchIncompleteAlarm` for ERROR_NOT_COMPLETE_RESEARCH, `noEmptyPlateAlarm` for ERROR_NO_EMPTY_PLATE and `tryAgainAlarm` for ERROR_TRY_AGAIN_LATER. `dlg2` becomes `shipUpgradeDlg`, which matches the form name it is looked up by. The same error codes appear in several handlers, so I reuse the same name for the same message each time. That keeps the handlers consistent and lets one search find every place a given error is shown.

I also considered pulling the repeated `OpenUIForm` plus `Set` pair into a shared helper, since the error branches are almost identical. I'm not doing that here. A helper would add a new member and change the call structure. The goal is readability with zero behaviour risk, so renaming in place keeps the change mechanical and easy to review.

Scoping is the main thing to check. Every error-branch local sits inside its own `else if` block, so reusing the same name across branches and across handlers can't collide. In the ship upgrade handler, `upgradeCompleteAlarm` is declared at handler scope before the ship lookup. `shipUpgradeDlg` lives in a nested block and doesn't clash with it or with the `ShipUpgrade2Dlg` type name. One ordering detail must survive the rename: `GetUIForm` still runs before the `GetSearchShipInfo` lookup, and `Set` still runs only inside the branch where the ship is found. The existing comment that an unknown ShipID shows no popup stays accurate. In the 6068 branches, the `MainBarrackDlg` lookup that follows is untouched, and its local name already doesn't clash.

Nothing outside these handlers should need changing, because these are all locals. I'll still grep the file afterwards for any leftover `dlg.` or `dlg2.` use that a missed declaration would leave dangling, since that would break the build rather than behave differently. Comments in the touched blocks describe result codes and flow, not variable names, so they can stay as they are.

A test only needs to confirm that nothing changed. For each error result (6063, 6122, 6068), the popup should open with the same text key and arguments. For 6068, the barrack dialog should still close if it is open. The success paths should still show UI_MESSAGE_COMPLETE_TRAIN_FORMAT, UI_MESSAGE_COMPLETE_RESEARCH_FORMAT and UI_MESSAGE_COMPLETE_SHIPUPGRADE exactly when they do now. An unknown ShipID should still produce no completion message. `ShipUpgrade2Dlg` should still get `WaitImmUpgradeComplete` cleared and `RefreshWithoutCreate(true)` and `UpdatePassiveData` called when the form is found. A clean compile is the main check.